When a fade-in is quickly followed by a fade-out (or the reverse), the first fade's listeners still fire once its time runs out. The wrong callbacks run after the object has already started the opposite fade. Starting a fade should cancel the pending listener call of the opposite fade.

Today FadeIn and FadeOut each start a named coroutine, DoFadeIn or DoFadeOut. The coroutine stops any running iTween on the object, starts a ColorTo, waits the full time and then calls its listeners. Stopping the tween does nothing to the other coroutine, which is still sitting in WaitForSeconds. So its listeners (the fadeins list for a fade-in) fire after their time even though the colour has turned the other way. The comment already admits this: listeners run "whether or not the tween was cut short."

The coroutines are already started by name, and the existing comment says this is so StopCoroutine with that name can stop them. So the smallest fix is for each public entry to stop the opposite coroutine by name before starting its own. That beats adding flags or tokens inside the coroutines. I only stop the opposite fade, so the behaviour of repeating the same fade stays as it is now. I will update the comment to match.

A test should fade in, then fade out partway through, and check that the fade-in listeners never fire while the fade-out listeners still do.